The message popups have no tests. Nothing checks that the tutorial popup shows the right texts for the current tutorial step, advances a page on each tap and closes when the texts run out. Nothing checks that the stars-reward popup names the star count and unlocks the right chest once it is dismissed. Regressions in these player-facing flows would go unnoticed, so both behaviours should be covered.

The test file already has fixtures such as PreLevelTests that drive real scenes through helpers: ToMap, Show, Tap, Text, Listen, Driver.Step, and ServerCurrency for checking server state. The message popups have no coverage yet, so I am adding a MessagePopupTests class built on the same helpers rather than a separate harness. For the tutorial I take the step index from Config.appConfig.chceckTutorialStatus(3). The spelling of that name is odd, but that is its real name. I open Tutorial_popup with that index and compare the tutorialText against Game.GetText("tut_<n>_1") and then "_2" after one tap. Two more taps should destroy it. That assumes three pages, which I should confirm against the localisation data for that step.

The stars reward popup needs its fields set before it is shown. So instead of using Show, I build it with Popups.CreatePopup, set chestToOpen to 2 and starsNumber to 12, and then call ShowPopup. I step the driver once so the description gets filled in, and check that it contains "12". Closing through closeBtn should destroy the popup and raise exactly one ChestUnlockEvent. Its chestToUnclock field, whose spelling is also odd, must equal 2. The Driver.Step after the tap probably matters, because the event is likely fired on close.